Buff and movement code is full of casts that convert values to the type they already have or would convert to anyway, such as the float casts on buff coordinates before building a Vector2. They add noise and hide real conversions. These casts should go, with no change in behaviour.

In playBaseBuff and playSkillToBuff I build the buff's play position with new Vector2((float)baseBuffData.x, (float)baseBuffData.y). Vector2 takes floats. If x and y are already float, or are an integer type that converts to float implicitly, the explicit cast changes nothing: the compiler inserts the same conversion. The same pattern shows up elsewhere, for example (int)data.px on a field that is assigned from (int)pos.x and so is probably already int. I want all of these gone together so that the casts left in the code are the ones that actually narrow a value.

The one thing I have to check is the declared type of BaseBuffData.x and y. If either is double, there is no implicit double-to-float conversion, and dropping the cast would stop the code compiling. That is the failure I need to rule out. The check that matters is a clean build, then confirming that base buffs and skill buffs still appear at the same world positions as before.